Maintenance info from devices that use the older reply layout comes out with the remaining level and the maximum swapped. A black toner at 30 of 100 is reported as 100 of 30. The parser should report the maximum and the remaining value correctly for these devices, so that supply levels and percentages are right.

In BrInfoMaintenanceParser, the older-layout path reads `remainning` and `maxRemainning` and then builds the SupplyStatus with them in the opposite order from the other SupplyStatus calls. A comment even notes the reversal. As a result, MaxNum and CurrentNum end up exchanged for every supply read this way. I'll pass the arguments in the constructor's order, maximum then remaining, and drop the comment. Swapping the values later in callers would leave this one path behaving differently from the rest.

The test feeds an older-layout block that holds only black, with maximum 100, remaining 30 and a ready state. It parses that with the BlackAndCyan identifiers and the flag set to false. It then checks that exactly one supply comes back and that its (MaxNum, CurrentNum) is (100, 30). Using two distinct values means a swap shows up as a failure. Single() also pins that cyan, which is absent from the block, produces nothing.